When a select fails (a missing table, or a database that cannot be reached), several `ExecuteSEL` overloads in the framework's database connection class swallow the error silently and leave their ODBC connection open. Callers such as `FormatString` and `ValidateSupportedApp` then fail with an index error instead of falling back. `FormatString` should return its input unchanged, and `ValidateSupportedApp` should return its "Error in connecting to database …" message. Failed statements should be recorded in DBConnectionError.txt with their SQL, and they should no longer leak connections. Each behaviour needs a test against the staffcom database.

Today the catch blocks in several `ExecuteSEL` overloads only set `ads = null`. That assignment changes the local parameter and nothing else. The caller still holds the same empty `DataSet`, with zero tables. `FormatString` checks `aData == null` and `ValidateSupportedApp` checks `aSet == null`, so neither guard ever fires. Both then read `Tables[0]` and throw. That is the real reason a dead DSN surfaces as an exception rather than as a fallback value. The guards need to treat "no tables" the same as "no data". That fix lives in the web services code, and this test file has to prove it.

The same catch blocks also drop the open connection on the floor. Unlike the one overload that already writes to DBConnectionError.txt, the others leave no trace of the failure. I want each failing overload to append the timestamp, method name, message and SQL to that file and to close `aconn` if it was opened. For that to compile cleanly, `aconn` has to start as null in those overloads. I prefer this narrow fix over rewriting each method around `using` blocks. It keeps the existing shape and the existing log format, which other people may already grep.

For the tests, I'll derive a single "down" DSN by swapping `Database=staffcom` for a database that doesn't exist. The existing `getSQLServerConnection` assertion already builds that string inline, so it can share the field. `FormatStringThroughDatabase` gets a second assertion that "a-b" comes back untouched through the down DSN. `ValidateSupportedApp` reads its DSN from the `WebServicesDSN` app setting. So I'll point that setting at the down DSN with the `SetAppSetting` helper the web services tests already have. I'll check the exact error string, which includes the DSN, and restore the setting in a `finally` so later tests aren't poisoned.

The new test drives every failing path against a table name made unique with a Guid. That way the log assertions can only match lines written by this run, even though the log file accumulates across runs. The paths are the three-argument, five-argument and parameter-list `DataSet` overloads, the `DataTable` overload, the overload that takes an already-open connection, and `ExecuteCommand`. I'll assert the `"\n SQL=...\n"` fragment for the first four, including the parameterised one, where the placeholder text is logged as written. Whether the connection-taking overload and `ExecuteCommand` log in the same format still needs a look before I assert anything about them. I'll cover them only through the connection count.

The leak check counts rows in `pg_stat_activity` for `staffcom`, using a separate connection opened and disposed in a helper. I take a baseline first and require the count to end at or below it after all the failures. ODBC pooling and the server noticing closed sessions can lag, so I'll poll up to 50 times with a 100 ms sleep rather than assert immediately. An edge case is that other sessions on the same database could move the count. Using "not above the baseline" rather than equality keeps that from causing false failures. The connection passed into the fifth call comes from `getConnection`, so it also counts against the baseline. If that overload doesn't close it on failure, the test should catch that too.

Alongside this, the SQL Server path of `ExecuteCommandSQLServer` gets the same close-on-failure treatment. Its own test should use a pool of one connection, so that a follow-up command can only succeed if the failed connection was released.